The miner command line that the GUI builds breaks when a setting is empty or contains spaces. An empty password or worker name leaves its flag with no value, so the miner misreads the arguments that follow. Each flag should always receive exactly the value that was entered, even when that value is empty.

Right now getCommand formats the eth and dual settings into flag/value pairs with no delimiters. A null or empty EthPw, EthWorker, DualPw and so on formats as nothing, so the flag sits right before the next flag. The existing comment even says an empty slot is left behind. Any value with a space gets split into two arguments as well. My fix is to wrap every string setting (host, wallet, password, worker, dual coin) in double quotes inside both format strings. An empty value then becomes "" and still counts as an argument. I leave -mode and -dcri unquoted because they are numbers. The trailing {5} for extra options is also left unquoted, since it probably holds several flags that must stay separate. A value that contains a double quote would still break the command. Escaping that seems out of scope for now.

The old comment about empty slots has to say that quoting now keeps the flag's value empty. The tests that expect exact command strings need their expected text updated to the quoted form, for both the eth-only case and the dual case. The dual case should keep its leading and trailing spaces. A test with an empty password, expecting -epsw "", would pin down the actual bug.